When the main window is opened modally on Mono, the CIE 1931 and CIE 1976 chart windows that were left open last time reappear but ignore mouse and keyboard input. Whenever these charts are restored alongside the main window, they should accept input and come back at their saved positions.

Today frmMain_Load calls BuildGrid and UpdateMenus and then PlaceChart for CIE1931 and CIE1976, using the saved Global position and Shown flags. On Mono, Load and Shown both fire before ShowDialog's modal loop starts. When that loop starts, it disables the windows already on screen. So chart windows shown from Load end up disabled. I'll move the PlaceChart calls into a new frmMain_Shown handler and wire up Shown in the designer. Inside that handler I'll wrap the calls in BeginInvoke, so they only run once the dialog's own message loop is pumping. Moving them to Shown alone wouldn't fix it, because Shown also comes too early.

The test should reopen frmMain with ShowDialog after setting a chart's location and closing it. A timer then checks three things: the chart is Visible, XplatUI.IsEnabled reports it enabled, and its Location matches the saved point. The test setup should reset both Shown flags to false, so earlier tests don't leak chart windows into later ones.